The request queue saves pending requests to a cache file and reads them back on the next start. Today the reader rebuilds whatever types the file names, whether or not a queued request could ever contain them. Loading should bring back only what a queued request really holds: the request itself, its enums, and payload values made of numbers, strings, bools, lists and dictionaries. A file that names any other type should stop loading at that point, and requests saved normally should still come back as before.

The queue keeps a single BinaryFormatter in m_SerialisationFormatter for both writing and reading the data file. Nothing limits which types it resolves on reading, so any type named in the file gets created. I want the resolving step to check each name against a fixed set of types. I prefer this over checking the objects after deserialising, because by then they have already been built. The formatter has a Binder property, and a SerializationBinder whose BindToType throws a SerializationException is the natural way to stop a load at the first type that is not allowed.

The allowed set has a few parts. First, T17HTTPRequest, its nested State enum and HTTPMethods. Second, from the core library only, primitives, string, decimal and object. Third, generic types in System.Collections.Generic whose type arguments are all allowed, checked recursively. Arrays are allowed when their element type is. I resolve each name with Type.GetType on the type name joined to the assembly name, and I throw if that returns null. Dictionaries also serialise their comparer, and those comparers are probably generic types in that namespace with a string or other allowed argument, so they should pass. Before relying on this, I need to look at exactly what the save writes. If the top-level object is a LinkedList, which often lives outside the core library, or if T17HTTPRequest has fields of other types such as a Uri or a BestHTTP class, those would be refused. I also need to confirm that the load path catches the exception and treats it as a failed load instead of crashing.

A test should save a queue with typical JSON-style payloads and read it back unchanged. It should also check that a file naming some other type throws on loading and does not build that type.